Every service that rejects a request has to build a ValidationException wrapping a single message in an array, and then convert it into a validation fault. Several services repeat this in private helpers. A validation fault for one request name and one message should be raisable directly, so the services stay short and consistent.

Today LocaleService throws a fault for an unknown locale by building a ValidationException with the name "GetLocaleRequest" and a one-element message array. It passes that to FaultsAssembler.MakeValidationFaultException, and that forces it to import Telravex.Exceptions. CurrencyService, DepartmentService and the price tier service each hide the same wrapping behind their own private helpers, named Fault or Invalid. The currency and price tier helpers also pull in System.ServiceModel and Telravex.Acs.Services.Messages only to name FaultException<ValidationFault>.

I would rather have FaultsAssembler take the request name and message directly than keep a per-service helper or move one into a shared base class. The assembler is already where faults get built. Each service then calls it inline, its private helper goes away, and so do the imports that only the helper needed. The existing overload that takes a ValidationException probably stays for callers that have several errors. A test should check that the new overload yields the same fault detail as the old wrapping: the same request name and a single error carrying the given text.